The survey domain code turns "lookup returned None" into a failure result through Chessie's `Trial.failIfNone`. That is done in several places: finding a question by id, looking up a form before binding the form continuation, checking that a section or form exists before removing it, and finding a response item in survey results. We want this conversion to go through one project-owned helper that we control, with the same meaning it has today: success with the value when it is present, otherwise a failure carrying the single given message. The domain code should then stop relying on that Chessie entry point for this.

Today each lookup passes an FSharpOption to `Trial.failIfNone` together with a message. It is either a plain string such as "Question not found" or a DomainMessage such as `NewSurveyCreation_RemoveSection_SectionNotFound("Form not found")`. The result either feeds `Trial.trial.Bind` with a continuation (FormBindContinuation, SectionRemovalStep, FormRemovalStep) or is returned directly. The need is to keep that behaviour while moving the conversion into `ChessieExtend`, which already holds our own result helpers such as `azn`, so that callers share one local definition.

I am adding `okOrFail<TMsg, T>(message, option)` to `ChessieExtend`. In C#, an F# None option is represented as null, so the helper checks `option == null` and returns `Result<T, TMsg>.FailWith(message)`. Otherwise it returns `Succeed(option.Value)`. The argument order is the same as `failIfNone`, message first and then option, so each call site only changes its callee name and the Bind wiring stays the same. I prefer this to inlining a null check at every site, because it keeps one definition and leaves the call shape unchanged. One case to keep in mind is Some wrapping a null value: the option itself is not null, so it still succeeds, as it should.

The same swap is needed in the response-item lookup in the results code, and probably anywhere else `failIfNone` is used, which still needs a look. Tests should pin down three things. A None lookup yields a failure whose only message is the given one, for example "Section not found" for a missing section. A present lookup yields success with no warnings. The removal and form-binding flows still run their continuations on success.